When an event single trigger is set to relay on activation, it still fires whenever something enters its collider volume. That collider volume response should not happen. Such a trigger should act only when something activates it, and then after its delay. Economy and script triggers need the same fix so that all three behave alike.

Today OnTriggerEnter and OnTriggerEnter2D in at_EventSingle return early only when the component is disabled or when the 2D setting does not match the callback. A component with relayOnActivate set is meant to fire on activation, after relayDelay. It still goes on to check the entering collider and can fire at once from the volume. The simplest fix is to add relayOnActivate to the early-return condition in both callbacks. I could instead add the check further down, after the collider matching, but returning at the top is cleaner. It also matches the existing enabled and configureFor2D guards, and the comments should mention the new condition.

The same guard belongs in at_EconomyTrigger and at_ScriptTrigger, because they take the same early-return shape. A test should send a character into a relay-on-activate volume with a delay. It should then check that the target changes only after the delay has run, not at the moment the character enters.